Uploads with media have two problems. In the request that writes a multipart body straight to the request stream, the body is copied in but never finished, so the server may not get a complete request before the client asks for the response. In the media upload, thumbnails for audio and video are labelled "audio/mp3" or "video/mp4" even though every thumbnail is a JPEG image. The server may then misread them. The response from that upload is also never released. Bodies should be complete, thumbnails should be labelled as images, and responses should be cleaned up.

In the first request method, the code calls GetRequestStreamAsync and copies the MultipartFormDataContent into the stream with CopyToAsync. It then goes on to request the response, and the stream is still open at that point. With HttpWebRequest the body is only finished once the request stream is closed, so the request can stall or be cut short. I close the stream inside the using block, right after the copy, so the body is sealed before the response is requested. Wrapping the stream in its own using would also work. I'll keep the existing flow and close it explicitly, and update the comment to say why.

In the second upload, each thumbnail part sets its ContentType from the media kind. The audio branch sets "audio/mp3" and the video branch sets "video/mp4". The thumbnail file is an image whatever the media kind, so both should be "image/jpeg". I leave the photo branch as it is. I keep the three-flag structure, so a media item with none of IsAudio, IsPhoto or IsVideo set still sends a thumbnail with no content type. I note that in the comment. I could collapse all the branches into one assignment, but that would change the no-flag case, so I keep this change small.

The HttpResponseMessage from PostAsync is never disposed. Only StatusCode is read into result["data"], so I wrap the response in a using block and read the status inside it. Callers still get the HttpStatusCode and must check it themselves. Where the status goes into result does not change.

A test should capture the outgoing multipart request and check three things. The thumbnail parts for audio and video must have Content-Type image/jpeg. Media with none of the three flags must send a thumbnail part with no content type. The first method's server must receive the full body, ending with the closing boundary.